When equipment is set to the Auto reference, the reference point always resolves to the right point (m_clPosition3). That holds even on tilting equipment whose automatic reference points to Left or Middle. Tilting equipment should use its auto reference: left for Left, the midpoint of the two points for Middle. Without this, positions are computed from the wrong spot.

In the reference-point getter, the switch on m_eEquipmentReference handles Left (m_clPosition4) and Right (m_clPosition3). Every unlisted value, including Auto, lands in the default branch, and that branch copies m_clPosition3. The resolved auto reference in m_eEquipmentAutoReference is never consulted. I'll extend the default branch rather than add a new case. That keeps the existing fallback for any other unlisted value. When IsTilting is true, Left picks m_clPosition4 and Middle uses m_clPosition3.MidPoint(m_clPosition4). Everything else stays on m_clPosition3, so non-tilting equipment is unchanged. In the Middle branch I assign the result of MidPoint directly instead of calling Set. I should confirm that MidPoint returns a new Point3D, so callers still get their own instance. I'm also updating the comment to describe the Auto behaviour.

The bucket reference getter has the same default branch, keyed on m_eBucketAutoReference and Dimensions.IsTilting, and it needs the matching change. Tests should cover Auto with tilting equipment for Left, Middle and Right. They should also cover Auto on non-tilting equipment resolving to the right point, and check that the returned point is not the stored field.